The cross-module test suite covers the pack, trolley, stock-supplier, quick-scan and header-search pickers. It says nothing about the stock lookup picker or the store-location lookup picker, even though other modules rely on both to hand a choice back. A regression would go unnoticed: stock the caller has already added could reappear in results, the batch-info filter could be dropped, or the wrong code or location could be returned. I want tests that open each picker the way a calling module does and pin down what it searches for, what it shows and what it hands back.

The fixture builds its screens through a `CrossModuleScreens` instance. That instance is given the view-model types for the pack, trolley and stock-supplier lookups, quick scan, and the header search type, which is resolved by name from the client assembly. Screens are opened through `_screens.Open<T>` with a view name and a filter object. Server calls go to `StandInServer`, which returns canned answers set with `SetAnswer<TRequest>` and records what it received. Neither `ScanStockLookUpViewModel` nor `ScanStoreLocationLookUpViewModel` is registered, so neither can be opened in these tests at all.

My first step is to pass both types to the `CrossModuleScreens` constructor after `HeaderSearch`. No other source file changes alongside this, so I need to check that the constructor already accepts these extra types in this order, probably through a params array or trailing parameters. If it does not, that signature has to change as well. Registering the types through the shared helper keeps these tests in the same style as the existing ones, rather than wiring up view models by hand in each test.

For stock, the interesting behaviour is exclusion and hand-back. The test sets up two stock headers: one carries only a `UniqueCode`, the other only a `UserCode`. The caller publishes a `List<StockHeaderDTO>` event holding the first one, meaning it is already added. The test then searches for "FO". It checks that the last `SearchStockRequest` carries "FO" as `QuickFind` and keeps `IsBatchDataRequired` set from the opening filter. It checks that only the other header appears in `Results`. When that header is selected and `ScanStockCommand` runs, the string captured through `Chosen<string>()` must be "SCIS2". Giving the two headers different code fields is deliberate: it pins which code comes back for a header that has only a user code. Opening with batch data required should also produce the title "Stock with Batch Info Search Results", so I assert that too. It is cheap, and it catches the filter being ignored when the picker opens.

Two edge cases in the stock test matter. The event announcing the already-added stock is published after the picker opens but before the search runs, so the picker has to remember it for later searches. Exclusion should match on the header's identity rather than its codes, which is probably why each header gets its own `Guid`. I compare the result with `Assert.Same` so a copied object would not pass.

For store locations, the picker hands back a `StoreLocationLookupDTO` event, not a string. The test subscribes to that event directly and opens the picker with an empty `StoreLocationLookupFilterDTO`. It answers the `SearchStoreLocationLookupRequest` with a single location, searches for "A-01", selects the only result and runs `ScanStoreLocationCommand`. It then asserts that the published object maps the header's `Id` to `StoreLocationId` and carries "A-01-02" as `StoreLocation`. That mapping from header to lookup object is exactly what a caller depends on, so it is the part worth pinning.